The code that pushes a victim's position computes the victim's Steam ID twice while checking and updating the host's RPC throttle. It should look up the ID once and use that one value for both the throttle check and the throttle update. This keeps the two consistent and makes the code easier to read.

After moving the victim locally, the method sets up a throttle for the host's LocalTeleport call. It returns early when this machine is not the host, or when _nextRpc already holds a due time for the victim that Time.unscaledTime has not reached yet. Otherwise it stores a new due time 0.07 seconds ahead. Right now Sid(victim) is called once for TryGetValue and again for the store. Sid probably just reads an ID, but in principle the two calls could disagree, and the repeat adds noise in a hot path. So I'll read it once into a local sid and use that for both.

I'm keeping the order of the checks as it is, including the !IsHost() short-circuit, so non-hosts return exactly as before. The only cost is that non-hosts now compute sid before that check, which is harmless if Sid has no side effects. That still needs a quick look at Sid. The related test change tightens the button-frame assertions and doesn't touch this throttle, so nothing new needs to be pinned down here.